GetByte can return a byte array whose tail is all zeros. It reads the stream once, and a single read may deliver fewer bytes than the stream's length. Callers expect the whole content from the current position. The method should keep reading until it has filled the buffer or the stream ends.

Right now GetByte sizes a buffer from stream.Length and makes one stream.Read call. It ignores the count that Read returns. Stream.Read is allowed to return fewer bytes than asked for, so on some streams the end of the array is left as zeros and the caller can't tell. I'll use ReadAtLeast with the full buffer length and throwOnEndOfStream set to false. That keeps reading until the buffer is full, and if the stream ends early it just stops instead of throwing, which matches how the method tolerates short data today. I could write the loop over Read myself, but the built-in call does the same thing more compactly.

Some things stay the same. The buffer is still sized from stream.Length, which throws on streams that can't seek. The stream is still closed and disposed afterward. Both points stay in the doc comment. The returned array is still Length long, even though reading starts at the current position. A test should use a stream that hands back only a few bytes per Read and check that every byte arrives.